The helper that checks whether our browser extension is installed and enabled in Chrome or Edge works, but it is hard to read. Its local variable names don't match what they hold. A name that suggests a file actually holds a folder. Others are opaque placeholders, and some locals are capitalised like properties. The same kind of noise shows up nearby, in a service interface parameter and a redundant string conversion in the WebView2 version check. I want these tidied so the logic reads plainly, with no change in behaviour for any caller or any browser profile layout.

The method takes an isEdge flag and starts from the Roaming ApplicationData folder. It steps up with ".." into Local and appends either Google\Chrome\User Data or Microsoft\Edge\User Data. It then reads the "Local State" file there and takes profile.last_used as the profile name, falling back to "Default" when the inner catch fires. If Local State does not exist, it returns false. It joins the profile name onto the User Data folder and asks checkEnabled about "Preferences" first. A Preferences result counts only if it actually lists the extension. Otherwise "Secure Preferences" decides. checkEnabled reads extensions.settings[MyExtensionID]. A "state" value of "1" means enabled. Without "state", it treats the extension as enabled when disable_reasons is missing or empty.

The logic is fine, but the names work against a reader. profileNameFilePath holds the User Data folder, not a file path and not a profile name. appData holds the profile folder, which is easy to confuse with the ApplicationData special folder it was derived from. _prefsLocalStatepath looks like a field because of the underscore. o2, x, stmr and stateTr say nothing. IsInstalled and IsEnabled are locals styled like properties. I plan to rename them to userDataFolder, profileFolder, localStatePath, localState, preferences, extensionSettings, state, file, isInstalled and isEnabled. With those names the existing comments line up with the code they describe.

A rename is the right scope, and I won't restructure the method. The code hints at pulling the path building into its own helper or merging the two checkEnabled calls. Both would change control flow around the nested try blocks and the Preferences-then-Secure-Preferences fallback, which depends on checkEnabled returning true even when the extension is absent. I want this to be something a reviewer can confirm by eye: same branches, same comparisons, same return values.

The edge cases I have to protect are the behavioural ones. A missing Local State still returns false early. A Local State without "profile" still throws inside the inner try and leaves "Default" in place. A Preferences file that has extensions.settings but not our ID must still fall through to Secure Preferences. A file without extensions.settings must still make checkEnabled return false. I need to watch for name collisions. Calling the StreamReader file in the outer method is fine because checkEnabled has its own file in a separate scope. state must not shadow anything already in checkEnabled.

Two small companion cleanups go with this. The storage service interface names DeleteAsync's parameter oName, and I'll change it to name to match GetFreshAsync and SetAsync. Any caller using a named argument would break, so I still need to search for oName: and check that implementations agree. In IsWebView2Installed, runtimeVersionString gets .ToString() twice. That is probably redundant because GetWebViewVersionString probably returns a string already, and I should confirm that before dropping the calls. The null check stays, and a non-dotted value still makes new Version throw to the caller.

Tests should pin behaviour rather than names. I'd build a temporary User Data layout. The Local State file should cover three cases: profile.last_used set, profile missing, and no Local State at all. The Preferences file should cover our extension with state "1", with another state, with no state and empty disable_reasons, and with no state and non-empty disable_reasons. One case should have our extension only in Secure Preferences. The install path comes from Environment, so these tests may need the path to be injectable or run against a controlled profile. Either way, results before and after the rename should match exactly.